When a chart is exported to a spreadsheet package, its style and colour parts are related from the drawing part and not from the chart part. The chart reader looks for them on the chart part, so they are lost on round-trip. These parts should hang off the chart part so that reading the file back picks them up.

Right now the chart export sets up context.ChartContext, calls pw.Save for the chart part pp, and then writes the drawing's r:id reference. After that it calls ExportStyleParts with the drawing's running rId and packagePart. So the chartStyle and colors relationships land in the drawing part's relationship list and use the drawing's ids. ChartReader resolves these parts from the chart part's own relationships, so it never finds them. The fix is to pass pp to ExportStyleParts. The relationship ids then have to come from the chart part's own numbering.

I need to know which id the chart writer stops at. I plan to call a SaveInternal variant that takes a ref counter starting at 1, and then pass the same counter on to ExportStyleParts. That way the style and colour ids come after any relationships the chart writer has already added, and nothing collides. The drawing's rId then only goes forward for the chart reference and ExportUserShapes. SaveInternal probably still needs to be added or exposed on the writer, with Save delegating to it. A test should export a chart with a colour style, check that the chart part's rels contain the style and colour relationships with unique ids and that the drawing part's rels do not, and then read the file back.